The activity request builders in this file (TLevelRankMsg, ChargeAwardMsg, FirstPayMsg, VipTLAward, the consume, lucky-package, online-gift and soul-level-up messages) each pass the bare number 48 to Base as their command id. A reader cannot tell what 48 means, and nothing links it to the activity command. A typo would go unnoticed. The same kind of bare number appears in the world, misc, group, horse, country and product builders elsewhere. Each builder should state by name which command it belongs to. The bytes sent to the server must stay exactly the same.

Every constructor here chains to Base with the literal 48 and then picks an activity sub-part, such as C2SActivity.get_pay_amount, get_first_pay, get_tl_vip_lvup, get_cost_amount, get_tl_pay_amount, get_lucklybag, get_online_gift or get_soul_levelup. The 48 is the top-level command for all C2SActivity traffic, but its meaning lives only in the reader's head. The same pattern holds in the sibling builders: 8 for World, 21 for Misc, 51 for Group, 54 for Horse, 44 for Country and 24 for Product. If one of those numbers is mistyped, or the server's numbering changes, the compiler gives no help.

I will replace each literal with a member of the Command enumeration cast to int, so here it becomes (int)Command.Activity. I am keeping the int parameter on Base and casting at each call site rather than changing Base to take the enum. That keeps the change local to the constructors and leaves Base and any other callers alone. Changing Base's signature would be cleaner long-term, but it would touch everything that constructs a Base and deserves its own step. I also considered one shared activity base class, like MiscBase, but these builders already derive straight from Base and that reshaping is a separate concern.

The edge case that matters is value identity. Command.Activity must equal 48, Command.World 8, Command.Misc 21, Command.Group 51, Command.Horse 54, Command.Country 44 and Command.Product 24. Otherwise the wire format silently changes. I need to check those enum values before swapping. The edit has to be applied consistently across every file with these builders, including the world/dungeon file, where both 8 and 48 appear. The comment in BattleFieldMatch still says builders pass 48 to Base, so it needs a look and probably a rewording. RequestCompensateBase's hand-set sub-id of 63 is unrelated and stays as is.

A test should build one message of each family, for example FirstPayMsg, ExitDungeon, a MiscBase subclass and GroupMessage. It should assert that the command id each carries equals the old literal. Ideally it also asserts each named Command member against its expected number, so that a later change to the enumeration fails loudly instead of altering traffic.